Opening the items screen currently requires a back handler, so callers with nothing to do on back must pass an explicit null. The back callback to `ShowItems` should be optional, so that places like the new order-creation flow can open the items screen cleanly.

`ShowItems` is an async void that shows a loading indicator, fetches items and pushes the items view. Its last parameter, an `OnBackDelegate` named `onBack`, is mandatory. The new order flow, where `OrderCreator` runs the startup screens and then opens the order, probably reaches `ShowItems` with no back action of its own. Requiring every such caller to spell out null is noise.

I am giving `onBack` a default of null rather than adding an overload. An overload would duplicate the signature for one argument. A default leaves every existing call site compiling unchanged. The real risk is inside the method: wherever `onBack` is invoked or handed to the view, it must tolerate null. I need to check that path and add a null-conditional call if one is missing.

While I am here, I am dropping the `Shared.Views.ListItems` import, which appears unused. A build will confirm that.

A test should open the items screen without passing `onBack`, press back, and pin down that nothing throws and the page still pops.